Constructions are marked complete too early. If the built-in resources are empty, or hold only parts the plan also lists, the state is flagged complete before every one of the plan's components is in. Completion should mean the whole plan is built.

Right now the completion check intersects curCS.builtInResources with plan.BuildComponents and compares that count to builtInResources.Length. That tests whether everything built in belongs to the plan, not whether the plan is covered. With nothing built in, zero equals zero and the state is flagged complete right away. The same happens after any partial build whose pieces all match plan entries. Once isComplete is set, builtInResources is nulled, so the error also shuts off further progress. The fix is to compare the intersection count against plan.BuildComponents.Length, and to reword the comment to match.

Intersect uses set semantics with default element equality. If a plan lists the same component twice, the count can never reach the length and the build would never complete. I should probably check whether plans can hold duplicates. An empty plan now completes at once, which seems reasonable. Tests should pin three cases: an empty built-in list is not complete, a partial subset is not complete, and a full match is complete.